The DevelopmentReport class needs a tidy-up. Every export method, from Yarn_Inventory_TO_EXCEL through Finishing_Order_TO_EXCEL, creates a local queue that is never used. Because of these leftover locals the file still imports the non-generic collections namespace. The region around the class is also labelled "PlanningReport", which misleads anyone scanning or collapsing regions. The goal is a cleaner file with no unused state and an accurate region label. Export behaviour must stay exactly the same.

Each of the six export methods in DevelopmentReport starts by allocating a `Queue queueBA`. After that it calls its matching `_COLUMNS()` method and sets up the book and sheet name strings. In the parts of the methods I can see, the queue is never used afterwards, so it is probably dead, but I still need to check each full method body for any reference before deleting it. This variable is the only reason the file imports `System.Collections`. The `#region` label says PlanningReport even though the class is DevelopmentReport, which looks like a copy-paste leftover from another report class.

The fix is to delete the six declarations, drop the `System.Collections` import, and rename the region to DevelopmentReport. I'm not switching to a generic `Queue<T>` or adding anything else, because nothing consumes the queue and keeping an unused collection of any type has no purpose. `System.Collections.Generic` stays, since the file probably still uses generic types elsewhere. After removing the import I have to compile to confirm that no other type in this file depended on it, such as `ArrayList` or `Hashtable`. The region label only affects the editor and not the build.

I'm leaving the comment about the columns list being appended rather than cleared as it is. That behaviour belongs to the `_COLUMNS()` methods and is separate from this cleanup. Verification is that the build succeeds and each export writes the same workbook as before for the same input, for each file type the methods are called with.